When a room is created or joined and the answer carries no server endpoint to connect to, the client fails inside the connect path instead of reporting an error. The join should fail cleanly through the error callback, as every other connect failure does.

Today the private connect method in the Internal namespace takes a list of IPEndPoint and reads endpoints[0] straight away. When a debug channel is set, the debug line reads it first, and so does the attempt itself. Its comment asks callers to pass at least one entry. When a CreateJoinRoom answer brings no endpoints, that read throws, and errorCallback is never called. The caller is left waiting or sees an exception. Each failed attempt also retries with a shorter or expanded list, so the list can probably run empty on a retry too.

I'll put a guard at the top of connect instead of checking at every caller. Because the method is re-entered with the trimmed list, one check covers the first call and every retry. On an empty list I fire errorCallback, if one was given, with a GeneralError whose message is "Unable to connect, no endpoints", then return. The comment needs updating to match. A test should feed a CreateJoinRoom answer with a room id and join key but no endpoint. It should assert that the error message is "GeneralError; Unable to connect, no endpoints" and that the success callback is never called.